On the hardware settings page, the text colour of the button-control option and of the motion-type option does not follow the state of the feature. When the button feature or the motion sensor is switched on or off, or when a device's settings are loaded or refreshed, the related controls enable and disable, but these two labels keep their old colour until the page is rebuilt. Both labels should recolour together with everything else. Separately, the success check after writing settings to a device should name the SDK's success status instead of comparing against a bare number.

The view model raises change notifications by string through InvokePropertyChanged. In the block that loads Feature0 it raises "IsEnableBtnControl", "IsActiveBtnUI" and "ButtonTxtColor". In the motion-sensor paths, the schedule-type refresh and the wake-on-charging branch it raises "IsActiveMotionUI", "MotionTxtColor" and "MotionTxtTypeColor". The other names match what the page reacts to. The two labels that never refresh line up with "ButtonTxtColor" and "MotionTxtTypeColor", so those two strings probably do not match any property on the class. The real properties are most likely ButtonCtrlTxtColor and MotionTypeTxtColor, and I need to check that against the property definitions and the XAML bindings before renaming. WPF quietly ignores a notification for an unknown name. That is why nothing fails or logs, and the colour simply stays as it was first read.

The fix is to use the real property names at every call site that raises them. There are seven: the Feature0 load, the first motion block, two more motion refreshes that follow the same pattern, the schedule-type refresh (which also raises the button colour), and the wake-on-charging branch. I am keeping the string-based calls rather than switching these few to nameof. The rest of the method raises dozens of names the same way, and changing only a handful would be inconsistent. A rename to nameof across the whole view model is a separate piece of work. I also want to search the file and any sibling view models for further uses of the two wrong strings, because a missed one would leave the same stale-colour bug on one path only.

UpdateDevice awaits m_Device.SetSettingsAsync and sets ret from ret_status == 0. GtStatus is now a single enum in which ERR_NONE is 0 and every failure is negative. The comparison with 0 therefore already means success, and C# accepts the literal 0 against any enum. Writing GtStatus.ERR_NONE does not change behaviour. It states the intent and matches the other code that now tests against ERR_NONE instead of older spellings such as Success, OK and SUCCESS. I will not change anything else in UpdateDevice: the trace log and the way ret is returned stay the same.

As for edge cases, the schedule-type refresh raises the motion group only when the type is ALL or the motion type, and the button group in every case. The corrected names have to sit in exactly those same branches so that no refresh is added or lost. The Feature0 load sets IsEnableBtnControl from Settings.Feature0.IsButtonEnabled before notifying, so the button colour getter will read the new value. The ordering around the motion blocks does not change either.

A test should build the view model, subscribe to PropertyChanged, and toggle the button feature and then the motion sensor. It should assert that "ButtonCtrlTxtColor" and "MotionTypeTxtColor" are raised, and that every raised name is a real public property found through reflection, so that a future typo fails at once. For UpdateDevice, a fake device that returns ERR_NONE should make it return true, and one that returns a negative status such as ERR_BUSY should make it return false.